On devices running Android 12 or newer, the app's notifications and mission reminders misbehave. Tapping update, info and alert notifications may not open the app. Full-screen alarm intents and timeline actions may not work. Mission reminders may fail to be scheduled or cancelled. The platform now refuses to create these pending intents unless their mutability is stated explicitly. Every notification tap, alarm and reminder in this dependency service should work on Android 12+ as it already does on older versions, with the same extras reaching the activity or receiver.

Every pending intent in this service is created with a single behaviour flag and nothing else. The tap targets for info notifications, button notifications, alert notifications and mission reminder notifications use `PendingIntentFlags.OneShot` with a random request code from `MyRandom.Next(1000000000)`. The full-screen alarm intent uses the fixed request code 22 with `UpdateCurrent`. The timeline and no-action intents use `UpdateCurrent` with a code derived from `CurrentTimeMillis`. The mission reminder broadcast, both when scheduled and when cancelled, uses `UpdateCurrent` with the mission id as the request code. None of these calls says whether the pending intent is mutable.

From Android 12 on, an app targeting that level must pass either the immutable or the mutable flag when it creates a pending intent, or the platform throws. Most of these calls sit inside try/catch blocks. That probably explains why the symptom is quiet rather than a crash: the notification is never built, the full-screen intent method falls into its catch, the reminder scheduling returns false, and the cancel call is swallowed. The mission reminder notification builder at the end does not appear to be wrapped the same way, so that path may surface as a real exception.

The fix is to add `PendingIntentFlags.Immutable` alongside the existing flag at every creation site, keeping `OneShot` or `UpdateCurrent` exactly as they are. I am choosing immutable rather than mutable because none of these pending intents needs to be filled in by the receiver. None of them feeds an inline reply, a bubble, or any other component that adds extras at send time. All extras are set by this code before the pending intent is created. `UpdateCurrent` still works with an immutable pending intent, because the replacement of extras happens on the creator's side when `GetActivity` or `GetBroadcast` is called again with a matching intent. So the documented behaviour is kept: request code 22 only carries the latest alarm, and a rescheduled mission replaces its earlier alarm. I am not trying to change those request-code quirks here; the existing comments describe them and they are a separate concern.

The cancel path needs the same treatment as the schedule path. Cancel relies on the platform finding the existing pending intent by action and request code. Building the lookup intent with the immutable flag also avoids the creation-time exception that would otherwise stop `alarmManager.Cancel` from ever running. If I updated only the scheduling side, reminders would schedule correctly but never cancel on newer devices. On older Android versions the immutable bit should be harmless; on versions before it existed it is probably just ignored, but I will confirm the app's minimum SDK against that.

I also need to check that no other file builds a pending intent with the same missing flag, such as receivers, services or other platform helpers. Those would fail the same way, and this service would look fixed while the app as a whole still is not. I should also check that the target SDK really is 31 or higher, since that is what makes the flag mandatory.

A test on an Android 12+ device or emulator should confirm the following. Each creation path returns a pending intent without throwing. Tapping each kind of notification opens `MainActivity` with the expected extras, such as `AlertType`, `Title`, `Message`, `ButtonAddress`, `MissionId`, `CustomerId` and `ShowTimeline`. The full-screen alarm shows the most recent alert. Scheduling a mission reminder returns true, the alarm fires, and cancelling the same mission id stops it from firing. A pass on an older Android version should show no change in behaviour.